A few things break the app at startup or while switching data rows, and they also block automated tests. If granting full control on the work folder fails, startup throws instead of carrying on. The log folder is found by searching for a hard-coded backslash, so it goes wrong where the separator differs. Setting the begin row on label tables, including those inside groups, fails. The work is to make startup tolerate the permission failure, get these paths right, update label tables correctly, and let tests drive the formula-cell handler.

Several problems sit in the same class. PrepareLogPath trims Application.ExecutablePath at the last '\\'. When the path uses another separator, the index is -1, no trimming happens, and LogPath stays the full executable path rather than its folder. Using Path.DirectorySeparatorChar fixes this and keeps the existing bounds check. The work-folder setup calls GetAccessControl, AddAccessRule and SetAccessControl with no guard. If any of these throws, for example because the account cannot change the ACL or the folder is a temporary one set up by a test, the whole initialisation fails. The rule is only a convenience, so I catch the exception, pass e.ToString() to WriteBJYLogFile and continue.

The begin-row loop checks for ItiTableLink or ItiLabelTable but always casts with `as ItiTableLink`. For an ItiLabelTable that cast probably returns null, and setting BeginRow then throws a NullReferenceException, both at the top level and inside an ItiGroup. I cast to ItiRectSet instead, which I take to be the shared base that declares BeginRow. I need to confirm that both types derive from it and that neither one redefines BeginRow in a way that changes behaviour. I prefer this to splitting the branches by type because it keeps the existing type checks and assigns in one place.

SheetFormula_CellChanged becomes internal rather than private so tests can call it directly, probably through InternalsVisibleTo, which I still need to check. Tests should cover these points: setup with a temporary WorkPath completes without throwing; LogPath ends at the executable's folder; setting the row on a label table and on a grouped label table updates BeginRow; and the cell-changed handler still returns early when e.Row or e.Column is negative.